Sorting SAT listings by exchange rate (TIPO_CAMBIO) gives the same order as sorting by voucher type, because it orders on the wrong column. Users who ask to sort by exchange rate should get results ordered by the exchange-rate value itself, ascending or descending as requested.

In the switch over TipoOrderByListados, the TIPO_CAMBIO case passes AliasTabla.convertAliasSAT("TipoComprobante") to selectASCOrDesc. That is the column TIPO_COMPROBANTE uses, and the comment above it even states this. So picking "exchange rate" as the sort key quietly orders by voucher type. It looks like a copy-paste slip rather than intent, since the neighbouring cases such as Moneda each map to their own column name.

The fix is to pass "TipoCambio" instead and rewrite the comment to match. This relies on convertAliasSAT resolving "TipoCambio" to a real column of the SAT table, which I still need to check, along with the column name itself. Rows where the exchange rate is null will sort wherever the database places nulls, and that doesn't change. A test should show that TIPO_CAMBIO orders by the numeric exchange rate in both directions and no longer matches the TIPO_COMPROBANTE order.